On the user management page, the approve, unapprove, delete, unlock and manage-hosts actions run as soon as the page is opened with the right query string, as long as the request comes from the monitoring host or localhost. A link placed anywhere else, which an admin's browser merely follows, can change accounts without the admin choosing to. Only the links the page itself renders for this browser should carry out an action; any other request should just show the list. Also, the outcome of an action is never shown to the admin, and it should be, safely encoded.

Right now, once Helper.AllowLocal(Request.UserHostAddress) passes, the page reads Request.QueryString["act"] and, if it is non-blank, goes into the switch that approves, deletes, unlocks or toggles the editor role for the user named in the query string. Nothing ties the request to a link the page produced. The address check is the only gate, and any page the admin's browser visits on that machine can point at the same URL. The switch also builds a result string, but the line after it is empty, so the admin never sees what happened.

I want the action links to prove they came from this page in this browser. The page is a set of plain GET anchors with confirm() prompts, so turning them into postback buttons would mean rebuilding how the user table is rendered. The smaller step is a per-browser random value. It lives in a cookie named smeToken and is added to every action link as tk. An action runs only when the tk in the query string equals the cookie value. A page elsewhere can make the browser send the cookie, but it cannot read the cookie to put the same value in its link. I generate 16 random bytes with RNGCryptoServiceProvider, encode them with HttpServerUtility.UrlTokenEncode so the value can go straight into a URL, and set HttpOnly on the cookie so page scripts cannot read it. I gate act itself: when tk does not match, act becomes null and the existing IsNullOrWhiteSpace check skips the whole switch. That way no branch can be forgotten.

There are a few edge cases. When the cookie is missing, the token is new in this request, so an incoming tk cannot match it. The action is ignored and the list renders with fresh links. Once a token exists it is never empty, so a request with no tk gets null from the query string and the comparison fails. A blank tk cannot match a blank token. The cookie has no expiry, so it lasts for the browser session. After a restart the old links stop working until the page reloads, which is acceptable. The comparison is plain string equality, and the encoding keeps the value URL-safe, so it survives the round trip.

Every link that carries act needs the token. That means Manage Hosts and UnManage Hosts, Approve and UnApprove, Unlock, and Delete. The approve pair formats with only {0} today. To keep the token at {2} like the others, I pass null as a filler argument for {1}. Any other link into ManageUsers.aspx with an act value, on this page or elsewhere, would stop working, so that probably still needs a look. I also show the result in ltmessage, run through HttpUtility.HtmlEncode, because it may contain user names or exception text.

The same pass tightens neighbouring pages. The Manage pages repeat the editor-or-local check inside their click and PreRender handlers instead of relying on Page_Load alone. They also stop catching ThreadAbortException from Response.Redirect as if it were an error. Other pages encode report names in option tags and keep ReturnUrl after registration to local paths only. Those are separate from this page.

Tests should pin down several things. A request with a valid act and no tk, or a wrong tk, changes no user and shows the list. A request whose tk matches the cookie performs the action. A first visit without a cookie sets a new HttpOnly cookie and ignores any act. Every rendered action link contains the current token. The result message shows up HTML-encoded.